In PlanetShadowProjector, the vector from the object to the light is stored in a variable named with the Greek letter λ. The name says nothing about what it holds and is awkward to type or search for. It should get a plain descriptive name so the aiming code reads clearly and is easier to maintain.

The method builds a rotation that turns the object's Z axis toward the light. It subtracts trans.position from LightPosition, stores the result in λ, and passes λ to Quaternion.LookRotation. There is a guard: if λ.sqrMagnitude is not above 1e-5f, it falls back to Quaternion.identity. The only problem is the name. λ hides the fact that this is the direction toward the light, and a non-ASCII identifier can trip up editors, searches and some toolchains. I'll rename it to toLight, which matches the surrounding comments about facing the light.

This is a pure rename inside one method, so the subtraction, the threshold and the identity fallback stay exactly as they are. The same kind of cleanup goes into other files, replacing vague names like num, flag and obj with descriptive ones. I need to confirm nothing else refers to λ, which is unlikely for a local variable. No new test is needed beyond a build check, because behaviour does not change. A check that the projector faces the light, including the case where the object sits on the light, should keep passing.